Game tuning values and shared strings are written as literals all over the codebase: the menu and gameplay music names, world and level counts, life/kame/power limits, and popup messages. These should live in one place, so that changing the number of worlds or renaming a track means a single edit and none of the copies drift apart.

In Menus, the music preload list spells out "menu_music" and "play_music". The map builder loops i from 1 to 4 to create a MapItemWorld for each world. MenuManager, MapManager and PopupSettings pass those same track names to SoundManager.PlayMusic. PopupVictory and GameSharedPref hard-code 7 as the last level and 4 as the world cap. If someone changes the world count in GameSharedPref and misses the 4 in the map loop, the map shows the wrong number of worlds. If a music name changes in one place and not another, that track fails to load or play.

I am replacing the music names with the shared Constants entries the other files now use. The loop bound becomes GameSharedPref.MAX_WORLD, which the progression and victory code already check against. That way the map can never disagree with the MAX_WORLD cap in the unlock logic, though SetNewWorld still hard-codes world numbers up to 6. The remaining sound names stay literal for now. A test should confirm the map still builds exactly MAX_WORLD worlds with the same 300-unit spacing, and that the menu track still preloads and plays.